When the tutorial's Yes/No prompt is set up while a button's GameObject is inactive, setting its "yes"/"no" label can fail on a null Text and break the flow. One such case is probably the random card slot when the player lacks gold. The labels should be set whether or not the buttons are currently shown.

In this setup routine I wire the click listeners on buttonY and buttonN, then set their captions through GetComponentInChildren<Text>(). That overload only searches active objects. So if buttonY or buttonN is inactive when the routine runs, it returns null and the .text assignment throws. That is likely when the prompt deliberately hides the Yes button. The random-slot shortage test should check exactly that state: it should expect the "askRandomNoCost" text with buttonY.activeSelf false. Passing true for includeInactive lets the lookup find the Text regardless of active state. The captions are then ready if the button is shown later.

I prefer this to activating the buttons before labelling, or guarding against null. Activating would fight whatever logic hides them. A guard would leave stale captions behind. Other GetComponentInChildren<Text>() calls in the class probably deserve the same look, but I'm only changing these two.

The test should cover the random slot with 199 gold. It should confirm the shortage text appears and the Yes button stays hidden. After advancing, the dialog should close with gold still 199 and no card drawn into slot 3.